The project info control crashes while it is being built if the property grid's inner project-name editor can't be found by reflection. The control should still open and work normally, with the name box simply not wired for saving edits.

Right now the constructor takes `this.pgProjectInfo.Controls[2]`, looks up a non-public `valueBox` field on it with `GetField`, and calls `GetValue` straight away. If the field isn't there, `fieldinfo` is null and the constructor throws, so the whole control fails over what is only a convenience hook. This depends on the grid's internals, and those can differ.

The smallest fix is to check for a null `fieldinfo` and return early, leaving the edit box unhooked, and to update the comment to match. Because this is a `return` inside the constructor, I still need to check that nothing after this block in the constructor has to run. If something does, the hook should move to its own method. Two other failure paths still need a look: a grid with fewer than three children throws at the index, and a field that exists but isn't a `TextBox` makes the cast give null before `Validated` is hooked. A test should build the control where the field lookup fails and check that it constructs without throwing.